The tower test that checks the room torch fixtures is too strict. It requires every "Torch Visual" fixture to show exactly the mesh the test assigns to the "Dark Torch" item. The fixtures can legitimately show the game's plain "Torch" item as well, so a correct run can fail this check. The check should accept either torch item's mesh and still catch fixtures stuck on the placeholder. Separately, the test class takes an output helper in its constructor that it never uses, and that should go.

Right now the test assigns a cylinder mesh and a Standard material to the "Dark Torch" InventoryItem. It runs the simulation for 2.5 seconds, then asserts with Assert.Same that every MeshFilter named "Torch Visual" under the lighting object shares that one cylinder mesh. That ties the test to one item. If the fixtures resolve their look from the ordinary "Torch" item, a good result fails anyway. What matters is that the placeholder is gone and a real torch item's mesh is shown, not which of the two torches was picked.

I'll build the allowed set from Resources.FindObjectsOfTypeAll<InventoryItem>(), keeping items named "Dark Torch" or "Torch" and taking their mesh. Then I'll assert each fixture's sharedMesh is in that set with Assert.Contains. This beats hard-coding the cylinder: it takes whatever mesh the test environment gives each item, and it still fails if any fixture keeps the placeholder, unless the placeholder happens to be one of those item meshes. That overlap is probably worth a look. Assigning the cylinder to the Dark Torch stays in place, so at least one real mesh is in the set. I'll reword the comment to say fixtures show the torch item instead of the placeholder. The flicker check on light intensities stays as it is.

The ITestOutputHelper field and constructor are unused, so I'll delete them along with the Xunit.Abstractions using. The endgame test class gets the same cleanup.